The two methods that remove and add a parameter both keep their result in a local named `b`. That name says nothing about what the flag means. The code is harder to read than it should be. Rename these locals so each one states what it records, and leave the behavior exactly as it is.

In the remove method, `b` holds the result of `dicoAddresses.Remove(paramToRemove)`. It decides whether `RebuildArrays()` runs, and it is then returned. In `AddOneParameterIfPossible`, `b` starts false. It becomes true only when `this.Count != maxSize`, and in that branch the parameter goes into `dicoAddresses` and the arrays are rebuilt. It is then returned. In both methods the flag means "the operation took effect", so I am renaming it to `removed` and `added`. I considered inlining the Remove call into the `if`, but a named boolean keeps the single return, and the comments already describe the return value.

This is a pure rename, with no change to control flow or results. A duplicate add still throws from the dictionary, and a failed remove still returns false without rebuilding. No other code needs to change. Existing tests on the return values and on array rebuilding should pass unchanged.